The helper in LogDecryptor that finds a free output file name takes its path as a plain object and casts it to string three times. This hides type errors until runtime and makes the numbering logic hard to read. The parameter should be strongly typed as a string, with behaviour unchanged.

Right now GetVacantDestinationFilePath accepts an object and casts it to string at every use: when taking the extension, and twice when cutting the extension off to insert " (index)" before it. A caller could pass something that isn't a string and the code would still compile, failing only at runtime with an invalid cast. The repeated casts also clutter the one line that builds the candidate name. I'm changing the parameter type to string and dropping the casts. The loop that tries "log (1).txt", "log (2).txt" and so on until File.Exists returns false stays the same.

Callers probably already pass strings, since the method casts to nothing else, but I still need to check each call site compiles against the new signature. A test should pin down that an existing "log.txt" yields "log (1).txt" and that a file with no extension gets the suffix at the end.